The interaction event code still refers to the shop item's old type and category enums: it uses `ShopItem.Type` for the areas check and `ShopItem.Category.animation` for animations. Those references no longer line up with how the shop now names types and categories, so this file has to follow. Thumbnail paths and the list of interaction animations should keep working exactly as they do now.

Right now the thumbnail path logic compares `item.TypeAsString` against `ShopItem.Type.Areas.ToString()`. It compares `item.CategoryAsString` against `ShopItem.Category.animation.ToString()`, ignoring case both times. `GetInteractionItems` passes the same animation category string to `Services.Shop.GetItemListSync` with subcategory "interaction". The shop item's type enum is now reached as `ShopItem.eType`. The animation category is probably better taken from a name held by `ShopItemIndex`, so I point these spots at `ShopItem.eType.Areas` and `ShopItemIndex.AnimationCategory.Name`. I use the category's name rather than a hard-coded "animation" literal so the string has one source of truth. I keep the comparisons case-insensitive, so a difference in casing between the index name and the old enum name would not break matching.

Edge cases: I still need to check that `AnimationCategory.Name` is the same text that items carry in `CategoryAsString`. I also need to check that the shop's filter in `GetItemListSync` matches category names the same way; if it is case-sensitive, a casing change would quietly empty the list. Other callers of the old enums probably need the same update. A test should pin two things: area and animation items get the same thumbnail paths as before, and `GetInteractionItems` still returns the interaction animations.